Two shape classes in the read-only relationship view each carry their own private loop to find the diagram that contains them. The loop climbs the visual tree and falls back to the logical tree. This copied tree-walking code does the same job as the ancestor lookup the UI toolkit already offers, and it adds upkeep and two places to fix if the rules change. Please drop the hand-rolled lookups and rely on the standard toolkit lookup. Selection, renaming, dragging and position refresh should behave exactly as they do today.

Today the node shape has a private `FindDiagram` that starts at `this`, moves to `VisualTreeHelper.GetParent` when the current object is a `Visual`, falls back to `LogicalTreeHelper.GetParent` otherwise or when that returns null, and stops at the first `RadDiagram`. The outline shape has a near-identical `FindOrgChart` that stops at the first `OrgChartDiagram`. They are used in `SetSingSeleced` to deselect everything, in the edit-mode exit path to call `Source.RenameItem`, in the drag handler to read `Source.SelectedItems`, and in `RefreshPosition`. I want to replace every call with `this.ParentOfType<RadDiagram>()` or `this.ParentOfType<OrgChartDiagram>()` and delete both helpers.

I keep the type arguments as they are. The node shape still looks for the nearest `RadDiagram` and then casts with `as OrgChartDiagram`, so a plain `RadDiagram` nested closer than the org chart still gives null, as it does now. `RefreshPosition` still asks for `OrgChartDiagram` directly. Writing one shared generic helper in the project would also remove the duplication, but it would just recreate the toolkit method. The one real risk is traversal: the old loop also uses the logical parent. I still need to confirm how `ParentOfType` climbs the tree. A shape that sits only in a logical tree, for example before it is templated or while it is detached, may now resolve to null where it resolved before. Every call site already handles null with `?.` or a null check, so the worst case is a silent no-op, not a crash. After deleting the helpers, the `System.Windows.Media` import and any others may be unused. I also need to make sure the extension's namespace is imported in this file.

Tests should cover four things. A node hosted in an `OrgChartDiagram` must deselect everything on single select. Renaming must invoke `RenameItem` with the new text. A drag must start only when the node is among `SelectedItems`. `RefreshPosition` must update the outline position inside a diagram and return early for a shape that is not in a diagram.